The method that fills the five-level order book popup uses a single counter called `num` to track which row of `popUpListSale` and `popUpListBuy` is being written. Across a few hundred lines of ask and bid filling, that name gives no hint that it is a row position. It is reset, incremented and reused for two separate lists, which makes the code hard to follow and review. The counter should have a name that says it is the current row in the list being filled. The rendered order book must stay exactly as it is today.

The method first takes the decimal length from `stockInfo.currPrice`. The ask side is rebuilt only when `tmpSaleNumber` or `tmpHideSaleNumber` is positive and the market type is "X", "Z" or "2". Otherwise `popUpListSale` keeps the rows from the previous update. Inside that branch, `num` is set to 0. The rows are then written from `salePrice5`/`saleNumber5` down to `salePrice`/`saleNumber`, with `++num` between levels. After the ask block, `num` is incremented twice, under a comment about leaving a row that should not be filled. The bid block then sets `num` back to 0 and writes `buyPrice`/`buyNumber` through `buyPrice5`/`buyNumber5` into `popUpListBuy`.

The problem is readability, not behaviour. `num` sits in a method that also handles many volumes and quantities: `tmpSaleNumber`, `tmpHideBuyNumber`, `saleNumber2` and so on. A reader can easily take `num` for another count of shares rather than an index into the popup lists. It also serves two lists in turn, and the only clue that the bid list starts from zero again is a comment. I am renaming it to `rowIndex` so each `popUpListSale[rowIndex]` and `popUpListBuy[rowIndex]` reads as "the row I am on".

I considered going further by splitting it into two counters, one per list, or by turning the ten repeated price/quantity blocks into a loop. The code suggests both. Either would touch the control flow in a method where the hidden-volume handling for each side is already intricate. A loop over `salePrice5`…`salePrice` would also need a way to address those fields by level that does not exist here. It would also blur the deliberate difference that level 1 writes `saleNumber`/`buyNumber` as stored, while levels 2 to 5 go through `FormatStockCNMarketQuantity`. A pure rename keeps the review trivial. Related renames elsewhere follow the same spirit: `saleQuantity` in the HK sale quantity check and `popupInfo` in the 1154 message handler.

The edge cases are about preserving every use, not changing logic. The declaration, the ask reset, every index and increment, the two increments after the ask block, and the bid reset all have to move to the new name together. The hidden-ask and hidden-bid sections earlier in each branch may also refer to the counter. Any remaining reference to `num` there has to change too, and the compiler will flag any I miss. I am leaving the two post-ask increments exactly as they are, including their comment. Whether they still matter, given that the bid branch resets the counter, is a separate question from a rename.

Nothing outside the method depends on the local name, so no callers change. The Chinese comments and `#region` markers stay as they are. The explanatory comments about blank strings for null prices and zero volumes still read correctly with the new name.

A test should pin the current output so the rename is shown to be neutral. Given a `stockInfo` with all five ask and bid levels populated and a market type of "X", ask rows 0 to 4 should hold levels 5 down to 1, and bid rows 0 to 4 should hold levels 1 up to 5. A null price or zero volume should come out as `FiveMarket_SpaceString`. The level-1 quantities should be the raw stored strings. When the best and hidden volumes are not positive, both lists should be left untouched.